The test fixture's sign-out step is flaky. When a test signs out while the app is still loading a page, the requests still in flight come back unauthorized and trigger a second sign-out. The window can then be left on the router page instead of the login page, so the next test does not start signed out and fails.

Right now SignedOutAsync logs out on the main thread whenever auth.IsAuthenticatedAsync() is true, then waits for a LoginPage. If a page's first load is still running, its requests return unauthorized after the logout. The app reacts by signing out again, and those two sign-outs close together can leave the router page showing. The wait for LoginPage then times out. I want to hold off before logging out until ProgressIndicator.Instance.IsShowingProgress is false. I use SpinWait.SpinUntil with a 20-second cap so a stuck indicator cannot hang the fixture.

That does not close every race, so I also wait for the LoginPage with a timeout of 15. On a TimeoutException I navigate to Routes.Instance.RootPageRoute through the app's own Navigation helper, so the app's start route brings the login page back. Then I wait again. This fallback lives only in the fixture; the log-out job's own test keeps checking that the real flow lands on login. Alongside this, the other tests that sign out or act right after a page opens should first wait until that page's first load is done, either content present or !IsBusy, so their requests are not in flight when auth changes.